When I tick a worker's check box in the worker tree under Mono, the skilled-worker list for the selected task can go wrong. The form's own re-marking of checks gets treated as user clicks. A real mouse click should add or remove exactly that one worker's skill, and nothing more.

Today workerTreeView_AfterCheck acts on any check whose TreeViewAction is ByMouse or ByKeyboard, provided a task is selected and the node has an Element. It then calls AppProject.SetSkilled, or the matching removal, for the selected task. The summary assumes that MarkSkilledWorkers, which sets Checked itself, arrives with a different action. On Mono that assumption fails. Checks set inside the handling of a user's click are reported with that click's action, so programmatic re-marking looks like user input and changes skills again.

The action can't tell the two cases apart, so I'll also require that the form is not in its showing state. I still need to confirm that `this.showing` really covers the MarkSkilledWorkers path. I'll extend the comment to explain the Mono behaviour.

The existing test invokes the handler by reflection with a hand-made TreeViewEventArgs, which hides this problem. It should send a real mouse press on the check box to the left of the node text. The test should then assert a single SkilledWorker after the first click, and after a second click both an unchecked node and an empty SkilledWorkerList.